On the page tab, after showing a page whose background is centred both ways and then switching to another page, the horizontal and vertical offset mode combos stay greyed out. The user then cannot choose "+" to place that page's background.

When the tab refreshes the background position controls, the branch for the special position turns off txHoriOffsetValue and cbHoriOffsetPX. It probably also turns off cbHoriOffsetMode, and the same holds for the vertical controls. The other branch only sets the value box and unit combo, depending on whether the mode text is "+". It never turns the mode combo back on. So once a centred page has disabled it, every page shown later keeps it disabled. The fix is to enable cbHoriOffsetMode and cbVertiOffsetMode at the start of that other branch. The "+" check then works as before.

In the test, I give the first page centred settings through SetBackgroundAdvancedSettings. I open the tab and Reset it to the second page, whose background sits top left. I then assert that PanelGrpBkFile and both mode combos are enabled. This catches state carried over from the earlier page, not only the state right after opening.